UI sound effects are requested with bare integers such as 0, 1 and 3 passed to SoundManager.instance.PlayNewAUD across the menu and popup panels, including the cue info popup. A reader cannot tell which sound a call plays without looking up the mapping, and reordering the sound list would silently break them all. Calls should name the sound they mean.

In the cue info popup, OnButtonMaxClick, OnButtonLvUpClick and Open all call PlayNewAUD(0, false), and Close calls PlayNewAUD(1, false). From the context across panels, 0 is the ordinary button click and 1 is the close/cancel sound. Elsewhere 3 is used for tab labels. Nothing at the call site says this, so the meaning lives only in the sound manager's index order. I want a named set, SoundType, with SOUND_IN_UI_BUTTON, SOUND_IN_UI_FALSE and SOUND_IN_UI_LABLE. Every caller passes the name while the second argument stays as it is. A named enum is better than static int constants because the compiler then rejects stray numbers other than a literal 0.

Each enum member has to resolve to the same clip its old index did. Otherwise the rename quietly changes what players hear. PlayNewAUD's signature and the SoundType declaration need a look to confirm the values line up. I also need to check whether the one-argument overload used by some panels takes the enum too. The same substitution applies to the other panels: CueMax, DailyReward, Activities, Shop, Mail, the enroll popups and the item prefabs. Any leftover integer call other than a literal 0 would stop compiling, which helps. A check should confirm each named sound plays the same clip the old index did.